The Bluetooth LE advertisement handler in BluetoothLEDeviceWatcher uses cryptic local names, `man` for the manufacturer data and `boardval` for the reversed address bytes. That makes the filtering and logging logic hard to follow. The variables should get descriptive names. Behaviour, including the company ID filter and the log output, must stay exactly as it is.

The handler reads the advertisement's LocalName. It looks up manufacturer data for company ID 0x07EF and returns early when that lookup is null or empty. It then converts BluetoothAddress to bytes with BitConverter, reverses them so they match what the default Bluetooth app shows, and logs the name alongside those bytes. The names `man` and `boardval` explain none of this, and `man` is easy to confuse with `manf`, which holds the total ManufacturerData count. I'm renaming them to `manufacturerData` and `bluetoothAddressBytes` and changing nothing else.

I'm deliberately leaving `value`, `time`, `servicecount`, `manf` and `datasec` alone, even though they are computed and never used. Whether they are debugging aids that should be removed is a separate question. Renaming only the two variables that feed the filter and the log keeps this a pure readability change. Both are locals, so no other code is affected. A test, if one exists, should confirm that advertisements without 0x07EF data are still skipped and that the logged address bytes keep their reversed order.